When an export directory is set in MDBExportVerzeichnis, the target path should be built from the file name exactly as the caller supplied it. Right now it is built from whatever m_dateiname holds at that point, which may already have been changed earlier in the method. That can produce the wrong target path, with relative subfolders lost or the wrong name used.

The method checks whether m_dateiname exists with System.IO.File.Exists. In the export-directory branch it then rewrites m_dateiname. If the name contains a backslash and its second character is not ':', it is treated as relative and appended to MDBExportVerzeichnis with its subfolders kept. Otherwise only FileInfo.Name is kept. Both the test and the rewrite read m_dateiname itself. The code between the existence check and this branch probably reassigns m_dateiname in some paths; that still needs a look. If it does, the relative-or-rooted decision and the kept file name are based on an altered value rather than the caller's input.

I capture the name in a local, originalDateiname, right after boTemp and before the existence check. The branch then reads only that local and still assigns the result to m_dateiname. This is simpler than reordering or undoing whatever changes the field earlier, and it leaves those steps alone. A test should set MDBExportVerzeichnis and pin two cases. A relative "sub\\a.zrx" must become MDBExportVerzeichnis + "\\sub\\a.zrx". A rooted path must keep only its file name. Both should hold even when the earlier steps in the method have run.